Two install managers, the update manager's business layer and the SolleLix install engine, each carry their own full copy of the WinVerifyTrust interop: the action GUID, the DllImport declarations, the setup and teardown of the trust structures, and the pointer reads that pull the signer's certificate out of the provider chain. Any fix to that delicate native code has to be made twice and can drift. I want one shared place that verifies a package's Authenticode signature and returns its signer's subject. Each install manager should keep only its own rule for which publishers it accepts. Installation outcomes must not change.

Today `InstallManager.Validate` in the business layer and `VerifyEmbeddedSignature` in the SolleLix install engine both do the same thing. Each marshals the file path, builds a `WinTrustFileInfo` and a `WinTrustData` with no UI and no revocation checks, and calls `WinVerifyTrust` with the generic verify v2 action. On success, each walks from `WTHelperProvDataFromStateData` to the first signer and its first certificate. It reads the `CERT_CONTEXT` by raw offsets, builds an `X509Certificate2` from the DER bytes, and splits its subject on commas. A `finally` block runs `WinVerifyTrust` again with `Close` and frees both HGLOBALs. Only the final step differs: the subject is checked against each caller's list of accepted publishers.

The shared part is everything up to the split subject, so that is what I'll extract. It goes into a static class in the `PCMUpdateManagerBL.Utility` namespace, next to the interop structs already in that file; the WinTrust structs it relies on stay in `Security.WinTrust`. The method takes a path and returns the trimmed subject parts, or null when verification fails or no signer certificate is found. Null keeps "untrusted" separate from "trusted but not an allowed publisher", and each caller keeps full control of its publisher rules. The code also suggests an alternative: pass the allowed subjects into a boolean check. But the business layer has a compound rule (Technology Ltd. only when Zurich is also present, alongside several single-subject matches). Expressing that as data would be more awkward than just handing back the parts.

The DllImports and the GUID move into the new class as private members, and the class stays the only caller of them. That lets the `Security.WinTrust` enums such as `WinTrustDataChoice`, `WinTrustDataUIChoice`, `WinTrustDataRevocationChecks`, `WinTrustDataProvFlags`, `WinTrustDataUIContext` and `WinTrustDataStateAction` become internal. Their only users should now be in the same assembly. Whether the SolleLix install engine builds in a separate assembly still needs a look. If it does, it only needs the public helper and the business layer's `Utility` namespace, not the enums. This file needs `System.Linq` for the `Select` over the split parts. I also need to confirm it can see `X509Certificate2` and the `Security.WinTrust` types, and add usings where they're missing. Both install manager files then drop their interop usings and import the `Utility` namespace instead.

The subject split needs one detail preserved. The business-layer copy split on `CommaDelimiter`, and the helper will split on a literal comma. That delimiter is probably `','`, but I'll check before relying on it, since any difference would change which publishers match. Trimming stays the same. Callers must now handle null: `Validate` will short-circuit on `subjectParts != null` before evaluating its rule, and the SolleLix method returns false on null.

The cleanup has edge cases too. The `Close` call and both frees stay in a `finally` inside the helper, so they still run on early returns and on exceptions from the certificate constructor. `Close` runs even when `Verify` failed, as it did before. The offset arithmetic (`IntPtr.Size` for `pCert`, then `IntPtr.Size` and `2 * IntPtr.Size` inside `CERT_CONTEXT`) moves over unchanged, so both 32-bit and 64-bit processes behave as they did.

Tests should confirm that both install managers give the same answers as before. An unsigned file and a file with a signature that isn't trusted should be rejected by both. A file signed by an accepted publisher should pass, and one with a trusted signature from another publisher should fail. On the helper itself, a file without a trusted signature should return null, and a trusted one should return parts with no leading spaces, such as a "CN=..." entry. For the business layer, one case should pin the Technology Ltd. subject being accepted only together with the Zurich location.